In MissionsView, the site layout builds the season and classic mission sections with bare numbers. Scope 1 means seasonal and scope 0 means classic. The tab strip also hard-codes three tabs per scope and computes category indexes as scope times three. A reader cannot tell what 0, 1 or 3 stand for without reading other code, and changing the number of tabs per scope would mean hunting down several literals. The magic numbers should be replaced with named values. The built sections, tabs and badge counts must stay exactly as they are.

Right now the site builder calls SiteTabs and ScopeMissions with literal 1 for the seasonal section and literal 0 for the classic section. SiteTabs loops `i < 3` and asks Presenter.LeftIn for `scope * 3 + i`. So seasonal tab 2 reads category 5, as the existing comment says. The same numbers carry meaning in several places: the scope ids and the categories-per-scope count. Nothing ties the 3 in the loop bound to the 3 in the index math. They could drift apart.

I'll use named constants: SCOPE_SEASONAL, SCOPE_CLASSIC and CATS_PER_SCOPE. The values have to stay 1, 0 and 3 so the category mapping doesn't change. The class may already have these names, or equivalents used by other views; that still needs a look so I don't declare duplicates. I'll use the constant both in the loop bound and in the category math so the two can't diverge. I'm not switching to an enum, because SiteTabs, ScopeMissions, LeftIn and LastSubInScope all take plain ints. An enum would ripple into Presenter for no behavioural gain.

One edge case: the labels arrays are still literal three-element arrays. If CATS_PER_SCOPE ever grows, labels[i] would go out of range, so a later change has to keep them in step. The comment that spells out "scope * 3 + i" will read stale, and could be reworded to mention the constant. A test should pin down that the classic tabs query categories 0–2 and the seasonal tabs query 3–5. It should also check that the active tab still follows LastSubInScope for each scope.